Several local names in the data layer are misspelled, which makes the code harder to read and search. In the rental-returns query code, the SQL parameter variable used for "@RentalReturnId" is spelled `sqlParmam` in two methods. The print job's `CreateNew` parameter is `nEmpd`, and the SKU serial class stores its SKU id in a field called `akuId`. These should read naturally, with no change to behaviour or to any public member names.

In this file, two methods build the GetRentalReturnsByCriteria statement. Each creates a SqlParameter named "@RentalReturnId" of type SqlDbType.Int and adds it to the command. The first method sets the value to DBNull.Value and then calls VulCriteriaParms. The second sets it to RentalReturnId and calls VulNullParms. Both hold the parameter in a local called `sqlParmam`, which is simply a typo for `sqlParam`. Because the variable is local to each method, renaming it inside each method is enough. Each method uses it in five places: the CreateParameter assignment, ParameterName, SqlDbType, Value and the Parameters.Add call. I'll rename all five in both methods, keep the existing tab alignment in the first method, and leave the parameter name string, type, values and call order untouched.

The same cleanup covers the other typos. The print job's `CreateNew` argument `nEmpd` becomes `nEmpId`. Its XML doc `<param name>` has to change with it, otherwise the documentation warns about a mismatch. C# callers that pass that argument by name could break, so I'll search for named-argument uses. In the SKU serial class, the private field `akuId` becomes `skuId`. It appears in the constructor, the SkuId property, the reader branches and the failure reset, so I'll rename every reference. The public SkuId property name doesn't change. Since none of this changes behaviour, a clean build plus the existing tests for these queries is the real check. No new test is needed.